Encoding a Mifare Classic card from the XML data file has two problems. If a BinaryData value has an odd number of hex digits, an exception escapes to the caller instead of the encode ending as DataMalformed. A sector that lists only some of its data blocks also fails, because every block 0–2 gets written. Only the supplied blocks should be written, and the rest should keep their contents.

Today the XML parsing wraps only the Byte.Parse calls for BlockID and SectorID in a try that returns ErrorCode.DataMalformed. StringToByteArray runs after that try. Its odd-length check throws a plain Exception, and that exception reaches the caller uncaught. I'll move the hex conversion inside the same try and declare dataBlock ahead of it, so odd digit counts and out-of-range IDs are reported the same way. Catching the error around the write loop would be too late. It would also blur parse errors with card errors.

Further down, the write loop calls WriteBlock for b from 0 to 2 on every sector in sectorList. If the XML gives only block 1, w.Data[0] and w.Data[2] are null and get passed on. I'll skip any block whose entry in w.Data is null, so unlisted blocks keep their data. A repeated BlockID still overwrites the earlier one. Hex parsing also changes elsewhere, so lowercase now decodes correctly. One test should give a sector only block 1 in lowercase hex, then check that block 5 holds the uppercase value and block 4 stays zero. Another should check that "ABC" yields DataMalformed.